Three faults in the scrollable control need fixing. Key events that timers raise from pool threads reach the control off the UI thread. A mouse click on a display with more than one screen row per line picks the wrong line when it lands on the last row of a line. An abort does not reliably close the form once the error message has been shown. Each should behave correctly.

`key_down_single` serializes synthetic key events with the `sw_key_down_single_b` flag and a one-second sleep loop. Its comment admits that System.Timers handlers call it from pool threads, so the key handling touches the control from the wrong thread. I'll check `InvokeRequired` at the top and re-enter through a synchronous `Invoke` with a `MethodInvoker`. That keeps callers blocking as they do now, so the flag loop still orders them, and all real work runs on the UI thread. `Invoke` needs a created handle, so I should look at whether any timer can fire before that.

For the mouse mapping, when `line_offset` is above 1 the code computes `(line_cnt+line_offset)/line_offset`. With an offset of 2, rows 1 and 2 should both map to line 1, but row 2 gives 4/2=2. Subtracting 1 turns this into a proper ceiling division. In `fin`, the abort test reads `z.sw_err` after `err()` has run, and `err()` probably resets or changes it. So I'll capture whether it equals `z.SW_ABORT` before calling `err()` and use that for the close decision. The 'J' job-mode exception and the `-9==z.sw_program` case stay as they are. Tests should pin down the row-to-line mapping at group edges for offsets 1, 2 and 3, and check that an abort closes the form outside job mode.